The KECheck module validation no longer builds against the data model the project now uses. It refers to module types, module subtypes and needle data kinds by names that the current enumerations do not have, and it builds its check messages with constructor forms that the message types no longer accept. KECheck should compile again and keep dispatching each module to the right checks under the current type names. Wherever the current model has no counterpart for a module type or subtype, that case should be left out. Until this builds, nothing that depends on module checking can run.

KECheck switches on Module.ModuleType to decide which checks run. An empty module sets errorsDetected without adding a message. The technic case runs every check so that all message kinds are collected in one pass. The drawing case turns on needle range mark checks and, for the JacFadeOut subtype, the fade-out property checks. The remaining cases cover function, masking counter transfer, stitch motif, Jacquard and McJac modules, and anything else adds one KEC_UnknownModuleType message. A second switch on Module.ModuleSubType either reports a missing subtype, rejects a list of known subtypes, accepts StandardThreeLayersWithSearchOriginRow with an empty allowed-symbol list, or reports the subtype as not supported.

The build fails because those names do not match the enumerations the project now builds against. ModuleTypes probably has Undefined, DrawingModule, TechnicModule, DesignTechnicModule, MultiWideningFormModule, StartElement, JacquardElement and JacquardSymbol instead of the KE_ names. NeedleDataKind has ColorIndexFront and ColorIndexRear where the code asks for IColor and RColor. ModuleSubTypes has Undefined where the code uses NotSet. The message classes take extra constructor arguments: the single-instance messages take a trailing argument, for which I pass null. The state-bound messages such as KEC_InvalidColorUsedMessage and KEC_NeedleActionInDesignRowMessage take the state data, a string array that I fill with Array.Empty<string>(), and a trailing null. KEC_KeSubTypeNotSupportedMessage takes the subtype name plus a trailing null. Array.Empty needs System in scope, and that still needs a look.

I rename each case to its counterpart and keep the body of every case as it is. The only exception is the drawing-style body: it now serves both TechnicModule and DesignTechnicModule, so I stack the two labels on one body instead of duplicating it. I could add new enum members or aliases so that the old names resolve, but the enumerations belong to the data model, and this check should follow that model rather than reshape it. KE_Function, the subtype rejection list and the StandardThreeLayersWithSearchOriginRow case have no counterparts, so I comment those blocks out instead of deleting them, and the logic stays readable. The JacFadeOut condition becomes a constant false for the same reason. That keeps the surrounding structure intact but makes the fade-out branch unreachable.

Some edge cases follow from this. With the subtype cases gone, every subtype other than Undefined lands in default and gets KEC_KeSubTypeNotSupported, including one that used to be accepted. That affects any module that calls the subtype check, and it needs checking against the modules that actually reach it. The comment "only used for drawings" now sits above the technic labels while DrawingModule runs the full check set. That mapping is worth confirming before I rely on it. The unknown-type path still adds its message only when none is present yet, and the subtype messages are still assigned by key, so a kind is never duplicated.

Sibling checks in the same component need the same treatment. The inlay range filter and the repeat-segment checks use the old needle data kinds, SymbolIdRaw and the old ModuleRegionKind values, so they have to follow the new names and constructor forms as well. Otherwise the component still does not compile.

Tests should pin down the dispatch. An Undefined module reports errors and adds no message. An unmapped type yields exactly one KEC_UnknownModuleType. An Undefined subtype yields KEC_SubTypeMissing. Any other subtype yields KEC_KeSubTypeNotSupported carrying the subtype name. A technic row with an invalid color raises KEC_InvalidColorUsed, which proves that the color buffers are read from ColorIndexFront and ColorIndexRear.